During replay, this unit only rebuilds its damage target list when the recorded return state is a bounce. In every other case it keeps a stale or empty list, so the replayed damage can drift from the original battle. Replays should always match.

In the replay path, `returnBlink` is set from `m_replayReturnState == REPLAY_RETURN_STATE_BOUNCE`. The call to `objectsAtLocation(store.position)` then sits inside `if(returnBlink)`. The replay has no selector to fill the damage target list, so the list is rebuilt only when the unit bounces back. When it does not bounce, whatever targets the list already holds (possibly none) are used. If the original run gathered targets at the unit's position either way, the two runs diverge and the replay no longer reproduces the battle.

My fix is to drop the `returnBlink` guard and rebuild the list whenever `getStore(this.Owner)` returns a store. I keep the null check, because an owner without a store still cannot supply a position. `returnBlink` itself stays as it is, since the branch it controls elsewhere must still match the recorded state. I should check that the live, non-replay path also gathers targets whatever the return state, so that both runs really line up. A test should replay a battle where this unit does not bounce and confirm that the damage matches the recorded outcome.